The input-control kind for each command-line option is named through an enum nested inside Form1's listview item structure, so every option table spells out a long, awkward path. The wanted outcome is a clearer, shorter naming that reads the same way across all the net and ipconfig option tables.

Today the net file option table sets InputControlType to Form1.MyListviewItemStruct.InputControlTypes.TextBox for the ID entry and to its CheckBox member for the Close entry. The enum lives inside the item structure, which makes every reference verbose. It also couples the option tables to that structure's internals. I am pointing these references at a Form1-level enum, Form1.InputControlTypeEnum. I keep the member names TextBox and CheckBox unchanged. The one member that changes name is CheckBoxTextBoxCombo, which becomes CheckBoxWithTextBox, and ipconfig uses it; net file does not.

I am not keeping an alias of the old nested name, because two parallel enums would drift apart. Instead every table moves at once, including net group, net accounts and ipconfig, and probably the remaining modules and wherever Form1 switches on the value. The build is the main check. A test should confirm that each entry still gets the same control type, so ID remains a text box and Close remains a checkbox.